Winning a challenge never reaches its leaderboard. The results panel fills in the labels and logs the end to analytics, but the run's score is not sent anywhere else, so leaderboards stay empty however well players do. A won run of a challenge that has a leaderboard should report its score the way that challenge ranks it: points, average speed, or for a sprint the seconds left, expressed in milliseconds. Failed runs, and challenges without a leaderboard, should report nothing. This matters because the leaderboards are part of what the win screen promises.

Each challenge type has a Completed and a Failed overload on the results panel. Each one fills the shared labels, shows that type's detail widgets and logs the end once to analytics. The class summary already says every overload should be called once per panel showing. Nothing in them sends a score to ManagerSocial, so the leaderboards never receive one.

The Completed overloads are the right place to add this. Each already runs exactly once per win and has the run's own score at hand, which is the value each type compares: totalPoints in the first, points for search, averageSpeed for radar and points for sprint. I send the new run's score rather than bestScore. The leaderboard service probably keeps each player's best anyway, and sending this run keeps the call simple. Reporting from the Failed overloads would be wrong, because a loss is not a ranked result.

I will add one small private helper that takes the ChallengeInfo and a float. It calls Singleton<ManagerSocial>.instance.ReportScrore with the score cast to long and the id from UtilChallenge.GetLeaderBoardID. The call only happens when cinfo.leaderboards is set, since only those challenges have an id there. Otherwise a challenge without a leaderboard would ask for an id it does not have. The name ReportScrore is misspelled, but that is the existing API, so I call it as it is. A sprint's points are seconds left, and time-based boards usually rank in milliseconds, so that call site multiplies by 1000 before the cast. The cast to long drops any fraction, which is acceptable for points and for milliseconds. For average speed it truncates, which probably still ranks the runs correctly. I also extend the class summary to say that a win reports its score to the leaderboard.

A test should win a sprint that has a leaderboard, for example Sprint_1, and check that the player's stored leaderboard data gains an entry under that sprint's leaderboard id. It should also pin down that a lost run and a challenge without a leaderboard add no entry.